The scripts in this project bring Unity in through a namespace alias, `using UnityNamespace = UnityEngine;`. Because of that, every Unity type is written long-hand. Some places use `UnityNamespace.`, others use `UnityEngine.`, and sometimes both appear in the same statement. This makes simple scripts such as ScreenScaler and tex_move hard to read, and it looks different from ordinary Unity code. The scripts should use the normal `using UnityEngine;` directive and refer to Unity types by their short names. Behaviour, serialized fields and class names must stay exactly as they are.

Right now this file aliases UnityEngine as UnityNamespace and then qualifies every Unity reference anyway. Both prefixes appear. ScreenScaler derives from `UnityNamespace.MonoBehaviour`, but its body uses `UnityEngine.Screen`, `UnityEngine.Camera.main`, `UnityEngine.Component` and `UnityEngine.Vector3`. tex_move uses `UnityEngine.MonoBehaviour`, `UnityEngine.Material` and `UnityEngine.Vector2`. The `UnityEngine.` form still compiles because the fully qualified namespace is always reachable. So nothing is broken, but the mixed forms are noise and make it harder to see what the code actually does.

The fix is to replace the alias with a plain `using UnityEngine;` and strip the qualifiers down to bare type names. I could keep the alias and make every reference use `UnityNamespace.`, which would at least be consistent. But that keeps an alias that adds nothing, and the usual Unity convention is the plain using. One thing to watch: a plain using can cause name collisions that the alias avoided. This file also imports `System`, and `Serializable` is resolved from there. None of the short names I'm introducing (`Screen`, `Camera`, `Component`, `Vector2`, `Vector3`, `Material`, `MonoBehaviour`) exists in `System`, so there is no ambiguity here.

Logic stays untouched. ScreenScaler still sets portrait_ when width is less than height, uses a fifth of the orthographic size as the depth, and scales the width by width/height. In portrait it still overrides x with 1.4. tex_move still zeroes the offset's x in Start and adds 0.001 per frame in Update. The `(Component)(this)` casts and the odd copy-then-assign temporaries like `@as`, `bd` and `be` stay as they are. Simplifying them would be a separate behavioural review, not this cleanup. I'm not changing class names or public field names, so scene and prefab serialization should be unaffected.

The same alias pattern appears in Ball, CameraScr, SmoothFollow and Player, so they get the identical treatment for consistency. Ball and Player also import System.Collections, which I'll check for clashes too. I know of no automated tests for these scripts. The main check is that the project compiles without ambiguous-reference errors. After that, a quick play run should confirm that the scaling, texture scrolling, camera follow and swipe input behave as before.